When the radio replies "MISSIONFILLSTATUS: ACTIVATION FAILED", the script builders in this file label it `ResponseType.RESULT_FAILED`. Other builders label the same reply `FAILURE`, and install failures use `ERROR`. The project is moving to one consistent set of response type names. Until this file follows, it does not line up with the rest, and the runner may treat a failed activation or friendly-name update differently depending on which builder produced the script. The goal is for a failed activation or friendly-name update to be reported as the same kind of error reply the other builders use, with the same messages as now.

Each builder here adds two responses to its request. The pass response matches the FILL COMPLETE status, and the fail response matches the ACTIVATION FAILED status. There are four places. The activation request escapes a star-prefixed phrase with Regex.Escape. The friendly-name update request uses a plain pattern. Two activation requests use -1 as the next ID, which ends the script. All four map the failure to `ResponseType.RESULT_FAILED`. Elsewhere `SUCCESS`, `Passed`, `ERROR`, `ABORT` and `FAILURE` are becoming `Success`, `Error` and `Abort`. After that, this file's failure name is the one that doesn't fit.

I'm mapping these failures to `ResponseType.Error`, not `Abort`. Another builder keeps a deliberate split: a SYNTAX ERROR on install becomes `Abort`, and a failed activation does not. The install-failed replies in the larger builder already go to `Error`. Mapping ACTIVATION FAILED to `Error` here keeps that split and matches what the other activation builder now does. `Abort` would quietly change how a failed activation stops a run, and this rename isn't meant to do that.

Only the type changes. The patterns, the request IDs (requestID or -1) and the message strings ("Activation Failed", "Update Friendly Name Failed") stay the same. That includes the escaped pattern in the first builder, so matching behaves as before. The pass responses in these spots still use `RESULT_PASSED`. I need to check whether that name survives the consolidation or also becomes `Success` elsewhere in the file. If it is going away, the build will show it. The other builder's comment still says a failed activation "maps to FAILURE rather than ABORT", which is now out of date and probably needs rewording. I also need to check whatever reads the response type, such as the script runner or UI status mapping. Anything that switched on `RESULT_FAILED` or `FAILURE` must treat `Error` the same way.

Tests should build each of the four scripts and feed the ACTIVATION FAILED status to the request. They should assert that the matched response is `Error`, that its message text is unchanged, and that its next ID is unchanged. FILL COMPLETE should still resolve to the pass response. The install SYNTAX ERROR case in the other builder should still come back as `Abort`, so the failure-versus-abort split stays in place.